The game-server login request (1001) is built in two places that have to be kept in sync by hand: the reconnect path in ServerEventMgr and the first login in LoginPanel. Field changes risk drifting apart. Make both paths build the request the same way, with the first login still sending no name.

Right now `_onSignalRecover` shows the login message box and then builds a `Req_Login` inline from `NetManager.loginInfo`, with `playerName` set to `Wars_Values.p_data.playerName`. `LoginPanel.LoginGameServer` builds the same request field by field but leaves out `playerName`. Its comment says it matches `_loginWithName` and that first login sends no name. Nothing in the code enforces that match, so when a field is added or changed in one place, the other quietly falls behind.

I'll move the request construction into a public method on ServerEventMgr that takes the player name as its only parameter. `_onSignalRecover` calls it with the stored name, and LoginPanel calls it with null. Passing null should give the same request as before, because the object initializer there never set `playerName`. That holds only if the default is null rather than an empty string, so I still need to check the type. I'm not folding `ShowSendMsgBox` into the method, because the first-login path never showed it. A test should confirm that reconnect and first login produce identical requests apart from `playerName`, and that first login still sends no name.